When the sound manager is destroyed, for example on a scene change, any tickets it still holds are dropped without being released. Their per-class counts, which are static, stay raised forever. The counts should drop back when the manager goes, so later instances start from a correct state.

The class-count dictionary `ticketsClassCount` is static and so outlives the component. The `tickets` collection belongs to the instance. Right now `OnDestroy` only clears `Instance`. Every ticket still alive at that moment has already added to its class count, and nothing ever takes it away. The next `GameSoundManager` therefore sees inflated counts and probably throttles or refuses sounds of those classes for no reason. The doc comment on the dictionary describes this leak outright.

The simplest fix is to walk the remaining tickets in `OnDestroy` and call `PopTicket(ticket.soundClass)` for each. That reuses the existing decrement path and keeps the counts static. I could instead clear the dictionary on destroy, but that would wrongly wipe counts if another instance briefly coexists. I also need to check that `PopTicket` only adjusts the count and does not remove anything from `tickets`, because changing the collection while iterating over it would throw. I'll update the doc comment to match. A test should create tickets, destroy the manager, and assert each class count returns to its prior value.